The installer wizard shows the version "2.6.0" in its window title and again in its subtitle. These are typed out by hand, separate from the version the program itself uses. When the version is bumped, the dialog can keep showing an old number and mislead users about what they are installing. The wizard should always display the program's real version without anyone editing it by hand.

Program holds a private constant Ver set to "2.6.0". That is the version the installer knows about. The Wizard form in the same namespace repeats the literal "v2.6.0" in two places: the window Text, which reads "tellanix·智能刀模 v2.6.0", and the grey subtitle label that begins "Windows 版 v2.6.0". Nothing ties these copies to Ver, so a bump to Ver leaves the dialog stale. The fix is to give the wizard one source. I'll widen Ver from private to internal, which is enough because Wizard lives in the same assembly. Then I'll build both strings by concatenating Program.Ver. A separate version constant on Wizard, or reading the assembly version, would each add a second source of truth, which is the problem I'm trying to remove.

The visible text must stay exactly the same: the same prefix, the "v", and the " · 22 款参考刀模 · 3D 开合 · 授权激活" tail with its spacing intact. The big title label has no version in it and needs no change. I should also grep for any other hard-coded "2.6.0" in the file. A quick check, or a small test, should confirm that the form's Text ends with Program.Ver and that the subtitle contains "v" + Program.Ver.